The multiplayer/social script has accumulated noise that makes it harder to read and review: deeply nested redundant parentheses around JSON field lookups, casts that add nothing, an unused local inside the device-change handler, a lambda parameter with an unclear numbered name, a pointless empty-string concatenation when building the request URL, and a temporary variable that is returned immediately. I want these spots tidied so the intent of each expression is obvious. Runtime behaviour must stay exactly the same, including sign-in, player-list parsing, record loading and the REST request URL.

The script reads Firebase data in several places, and the JSON-parsing code is the worst offender. Building a PlayerInfo from a JProperty wraps every access in layers of parentheses, as in `(((jobj.Value)["name"]).ToString())`, and the record loader does the same for version, date, data and duration. Member access and indexing bind tighter than a cast, and the conditional operator binds looser than `==`. So `(long)jobj.Value["version"]` and `jobj.Value["relevance"] == null ? 0 : (int)jobj.Value["relevance"]` mean the same as the parenthesised forms. I can strip the parentheses without changing evaluation order or which conversion runs. The double cast `(int)(long)...` on duration stays as two explicit conversions, only without the wrapping.

The same PlayerInfo initializer appears in two places, once in the single-player lookup and once in the list loop that checks `sortMode`. Pulling it into a shared helper is the obvious alternative. I'm keeping this to a readability pass, though, so I'll simplify both copies the same way and leave them in place. That keeps them visibly identical and keeps the change easy to verify.

In the `deviceChanged` delegate there is a local `FirebaseAuth auth = FirebaseAuth.DefaultInstance;` that probably has no use inside the handler. Before I delete it I need to read the rest of the delegate body to confirm nothing there references `auth`. If something does, I have to make sure it resolves to an outer `auth` that means the same thing. In the Play Games sign-in path, the continuation of `SignInWithCredentialAsync` uses a parameter named `task0`. Renaming it to `task` reads better, but C# rejects a lambda parameter that shares its name with a local or parameter in an enclosing scope. So I have to check that no `task` is already in scope around that callback, or the rename won't compile.

The `relevance` assignments in the two user-writing paths cast `calcAward()` to long before pairing it with `0L`. If `calcAward` returns an integral type, the conditional's type is already long and the cast is redundant. If it returned a floating type, dropping the cast would turn the conditional into double, which would not assign to a long field. The compiler would catch that, but I still check the return type first so the cleanup stays a true no-op. In the REST helper, appending `+ string.Empty` after the token changes nothing, so it goes. The deserialize-then-return temporary can become a direct return of the same cast expression.

Everything else stays as it is. That includes the null checks on `www`, the `version >=` filter, the fallback values for missing relevance and date, the device and data_src defaults, and the print statements. Apart from possibly `auth`, none of the touched identifiers should be visible outside their own expressions. Since the change is confined to this one script, nothing else needs updating. A quick search for `task0` just confirms it is gone.

Tests should hold the behaviour fixed rather than the syntax. Parsing a player entry should give the same uid, name and data_src, and a missing relevance or date field should still yield 0. Record loading should still skip entries whose version exceeds the local one. It should decode base64 data and duration the same way. The request URL with a non-empty token should still end in `&auth=` followed by the token, with nothing trailing.